The main window's view model lacks state that the controller and window host need: whether the progress bar shows, which error is selected, and which user-name login page was shown last. Without it, the login flow cannot record or restore its page. These values should be bindable and raise change notifications.

MainViewModel exposes its bindable state through properties that end with HeaderViewModel. Each one skips the update when the value is unchanged, stores it, and calls RaisedPropertyChanged with a lambda. The controller now sets ViewModelCore.LastView to LastViewType.CustomInformationUserControl, where it used WindowState before. The window host probably also needs a progress-bar flag and a selected HostErrorData. None of these exist on the view model yet, so I am adding ShowProgressbar, SelectedError and LastView at the end of the class, declared to match the main view model interface.

I am copying the existing pattern: equality guard plus lambda notification, not the string-based form that some other view models use. That keeps refactoring by name safe. SelectedError compares by reference, and LastView compares enum values. A test should check that each setter raises PropertyChanged exactly once when the value changes and not at all when the same value is set again. It should also check that LastView defaults to SendCodeUserControl, the first member of the enum.